The company logo data has no way to record whether its colours are kept as separate red, green and blue values. Its free-edition texture check also refers to the licence enum by a different name than other classes do. The logo needs that colour option, with today's behaviour kept by default, and every class should use one shared licence enum reference so the project stays consistent.

Right now ClassDataCompanyLogo holds BaseColor and MetallicPaint but nothing that says whether the colours are handled as separate RGB channels. I'll add a public boolean for that, defaulting to False, so a newly created logo behaves exactly as it does now. Whether the flag also has to be saved, loaded, or shown somewhere in the UI still needs a look in the rest of the project.

AdjustForLicense compares against ClassDataConfig.ESoftwareLicense.FreeVersion. Other classes spell the same check as EProgrammeLicense.Free or MyData.ESoftwareLicense.Free. I'm moving all of them to ClassConfig.ESoftwareLicense.Free rather than keeping several aliases in step. That includes ClassDeveloperPrg and ClassToolsForModdersPrg, and probably other callers I still need to search for. The body stays as it is: TextureScale still becomes 0.5F and the same message is returned. A test should check that this branch still returns that message and sets the scale, and that a fresh logo starts with the new flag set to False.